In the Exchange activity editors, picking an object type in the type dropdown always resets the folder to that type's default folder. This wipes out a custom folder the user has typed. The folder should follow the type only while it is still one of the standard type folders (Calendar, Contacts, Tasks) or Inbox, so a custom folder survives a type change.

In the type-change handler the guard is `cmbExchangeObjectType.SelectedValue != null || Binder.CurrentFolder.Equals("Calendar", …) || … "Inbox"`. After the user picks a type, SelectedValue is almost always non-null. So the whole condition is true no matter what `Binder.CurrentFolder` holds, and the block that sets the folder to match the type (starting with the Appointment branch) runs every time. The folder checks never matter. The intent was clearly "there is a selection AND the folder is still a default one", so the fix is to change the `||` after the null check to `&&` and wrap the folder comparisons in parentheses. I am not rewriting this as a lookup set. A minimal operator fix keeps the behaviour easy to review.

The same guard is copied into several sibling Exchange editors, and one of them already has the parentheses. Each one needs the identical correction, along with a short comment saying the folder moves with the type. Comparisons stay case-insensitive. Tests should check three things. With the folder set to "Inbox" or "calendar", changing the type still moves it. With a custom folder, changing the type leaves it alone. With a null selection, the folder is never touched.